When two worker nodes poll for due sagas at the same moment, both can be handed the same outbox rows and process the same saga twice. Polling should give each due saga to only one node at a time, so parallel nodes never duplicate step execution or compensation. A node that already holds a row, or holds one whose lock has expired, must still get it.

Today GetSagasForProcessing only reads the candidate rows and returns them. Its own summary admits that it sets no lock, so two nodes polling together can both receive the same rows. After the query I want to lock each candidate with a conditional Update. The update runs only if the row is unlocked, already locked by this nodeId, has no LockedAt, or has a lock older than lockTimeoutSeconds relative to now. It sets LockedBy and LockedAt, and the row goes into the result only when Update reports success. Because PostgreSQL checks that WHERE clause again against the committed row, only one of two racing nodes wins, and the loser simply leaves the row out.

The other way is a SELECT ... FOR UPDATE SKIP LOCKED, but the repository already has a guarded Update helper, and using it keeps this query in the same style. The per-row round trips are an acceptable cost for the batch size. A test should poll as "this-node" and then as "other-node", and show that the second poll gets only rows the first did not take.